The environment-variable collector carries redundant syntax that makes it harder to read. There is an extra pair of parentheses around the cast that builds the remoting environment source. There is also a `(string)` cast on a value that is already a string. This should be cleaned up without changing what gets collected, as part of the wider tidy-up of the environment probes.

Right now `remoting` is built as `isLocal ? null : ((IEnvironmentInfo) Activator.CreateInstance(...))`. The outer parentheses do nothing, because a cast already binds tighter than the conditional operator. The value entity is filled with `(string)remoting.GetEnvironmentVariable(envValueName)`. That cast only makes sense if `GetEnvironmentVariable` on `IEnvironmentInfo` returns `string`. I still need to check the interface before dropping the cast. If it returns `object`, removing the cast changes overload resolution on `EntityItemType`, and the conditional with `Environment.GetEnvironmentVariable` might not compile.

I'm keeping this to pure simplification rather than restructuring, such as splitting the local and remote paths. The sibling probe gets the same treatment: renaming `name` to `names`, dropping a redundant `ToString()` and removing extra parentheses in `int.Parse`. Behavior has to stay the same. The local path still reads `EnvironmentVariableTarget.Machine`. The remote path still creates the first `IEnvironmentInfo` type from `target.RemotingAssembly`, with `target` as its only argument. Existing tests for local and remote collection should pass unchanged. A remote test with a stubbed `IEnvironmentInfo` that returns a known value would confirm the value entity still carries that string.